The download cache sometimes saves stale progress, status or total size. The callbacks update the model on the main thread but write the cache right away from the callback's thread. Cached download state should always match what the UI shows, so a restore does not bring back outdated values.

In the helper, both ProgressUpdatedAction and DownloadStatusAction hand the model updates to Device.BeginInvokeOnMainThread. Then they call Instance.AddOrUpdateDownloadCache(model) straight away on the callback's thread. BeginInvokeOnMainThread only queues the work, so the cache write usually runs before Progress, Status or TotalSize have been assigned. The cache then stores the previous values. The view model's two callbacks have the same ordering problem and need the same fix.

I'll move the cache call inside the main-thread lambda, after the assignments. That puts the write in order behind the field changes. Locking or copying values into a snapshot for the cache would work too, but that is more machinery than the problem needs. The cost is that the cache write now runs from the main thread. Whether that is a concern depends on how AddOrUpdateDownloadCache does its writing, which still needs a look. The comments that describe the old ordering need updating. A test should check that after a callback and a main-thread drain, the cached entry holds the new progress, status and total size.